Several doc comments in the main window class are wrong or garbled, which misleads anyone reading the monitor-selection and playback code. The comment on the search-window flag has a stray non-Japanese character in it. The comment on dst_Select says the field is unused, though it drives playback daylight-saving correction. The comments on homeMonitorID and SelectMonFirst describe unrelated V-Req flags and a string array. The constructor also reads the assembly version into locals that nothing uses. The comments should describe what the fields actually hold, and the dead code should go, with no change in behaviour.

Working through this class, I find the field documentation no longer matches the fields. The summary on isSearchWindow has a Hangul character where 中 belongs, so it reads as noise. dst_Select is labelled as an unused field, but as I read it, playGotoDate uses it: a value of 1 winds the playback time back an hour for daylight saving, and it is reset to 0 afterwards. I will confirm that against playGotoDate before rewording. The homeMonitorID comment talks about a V-Req Yes/No decision flag, but the field is a short array that holds a home monitor ID per monitor window, with -1 meaning unset. The SelectMonFirst comment describes str[0], str[1] and str[2], yet the field is a single short. As far as I can tell it counts screens chosen in the first startup monitor-selection pass, and reaching ViewDiv moves selection to the second pass.

I am correcting the comments in place rather than deleting them. These fields are shared across partial-class files, such as the event handler that indexes homeMonitorID by MonSelNum, so accurate summaries save the next reader from tracing every use. In the constructor, the Assembly and Version locals are computed and then ignored, because the title comes only from Properties.Resources.msg1100. Before I remove them I need to check that nothing later in the constructor reads ver. After the removal, the System.Reflection import may be unused in this file, and I will check that too.

None of this should change runtime behaviour. The build must still succeed, and the window title must still be msg1100. I see no unit test worth adding beyond that. A smoke run of startup monitor selection and a playback jump would show that nothing was touched.